Parsing the document info of some files goes wrong. String lengths that are not a multiple of four are padded to the wrong size, so later names and properties are read from the wrong offsets and come out garbled. A parse that throws can also take down the display logic. These files should show cleanly, or show nothing, instead of partial garbage or an unhandled error.

In ParseDocInfo, the name and property-name lengths are stored as four-byte-aligned fields. When a length is not divisible by four, the code adds `len % 4`, but that is not the padding needed. A length of 5 becomes 6 instead of 8. A length of 6 happens to work, while 7 becomes 10 instead of 8. The pointer then drifts, and every later read is misaligned. The correct padding is `4 - len % 4`, and the same fix applies to `propLen2`.

When the bytes are malformed, the existing catch block only logs to the console. `info.PropertyGroupList` keeps whatever was half-filled before the failure. I will clear it there, so the UI shows an empty list rather than a partial one that may be wrong. Separately, the `await Task.Run(...)` call in the load method has no guard. Anything ParseDocInfo lets escape, whether from the parts outside that inner try or from opening the file, would reach the async handler unhandled. I will wrap the await and fall back to a `MaxInfoModel` with an empty `PropertyGroupList`, so the existing latest-file check and display code still run.

Tests should cover the lengths 5, 6, 7 and 8, which should pad to 8 and leave the following entries intact. A truncated buffer should yield an empty group list with no exception.